The quest tests carry their own ways of starting a new game with two seated players, answering an alert, opening the master's menu and counting items in the stash. The town and party tests have their own copies of much the same, and the copies differ. The quest tests find the newest alert by its object name, which can land on an alert that lacks the wanted button. They also press M only once, which does not always bring the master's menu up. These steps should be shared by all the host tests and work the same way everywhere.

Right now the quest tests build a game by hand. They click New Game and slot 0, and then for chairs 0 and 1 they click the chair and Add, answer "Yes" and wait 3 seconds. Their Answer helper gathers every AlertWindow, sorts them by the number in the name after "Alert-", and clicks the given button on the last one. Quest and SaveAndContinue open the master's menu by pressing M once, and only if Game.Find("Panel-Master") returns null. Then they click the button. InStash adds up the stash entries whose item has that name.

The trouble is that the town and party tests solved the same problems on their own. The town tests answer alerts by reading the screen description with a regex, Party has an Alert path helper, and each class has its own stash counter. Three versions of one idea drift apart. The quest version is the weakest. It picks the highest-numbered alert whether or not that alert has the button asked for. It also assumes one M press gives a usable menu whenever Panel-Master cannot be found. It never checks that the button it is about to click is actually showing.

I am putting these helpers on Play, the class that already wraps the host. Starting a new game in a slot, seating a player at a chair, opening the master's menu to a named button, answering an alert, and counting the stash become methods there. For Answer I am taking the town tests' screen-based approach rather than the quest tests' object lookup. It matches only alerts whose button really appears as "[Alert-n/Button-X]" on the screen, and it takes the last such match. That is how a user would see it. It also frees the quest tests' answering from AlertWindow internals and from int.Parse on object names. Taking the last match as the newest probably depends on the describe output listing alerts in creation order, and that still needs a look. If nothing matches, Last throws, which is the loud failure a test should give. For the master's menu, Play presses M up to 20 times until the screen shows the wanted button, then clicks it. That copes with a panel that is present but closed, or that opens without that button. The Quest helper keeps its own wait for MasterManager.Instance.isAvailable before calling it.

Seating now waits 5 seconds instead of 3 so the new player's chat line has time to finish. That makes the quest setup a little slower but steadier. The quest file's NewGame becomes three calls. Every Answer(play, …) call becomes play.Answer(…), and the stash checks go through the shared static on Play. One direct check, "if Panel-Master is missing, press M" before asserting the Map button, stays as it is, because it asserts what the menu holds rather than clicking through it.

Other files have to follow. TownTests and PartyTests lose their private Answer, Alert, InStash and Count helpers. Their setups move onto a shared Party builder on Play that creates the players directly at the given chairs, marks the initial quest done, sets the place and closes the master's panel. The town tests also drop their alertCount reset and IDisposable. Whether anything else relied on that reset still needs checking. The Play file gains the System.Linq and Regex usings.

For testing, the existing quest, town and party tests should pass unchanged in what they assert, now running on the shared helpers. The quest runs with several alerts matter most: the initial quest's "Ok" before the rat battle, and the Abandon path that answers "No" and then "Yes". These must still click the right alert. SaveAndContinue must still reach Panel-System through the menu helper and come back through Continue. Any stray exception should show up in play.Errors.